The print tests stop and detect MobilePrint by matching a command line that starts with "mono MobilePrint.exe". The start script does not launch it that way: it runs Mono through a copy named MobilePrint. So the previous instance is never found or stopped, and MobilePrint's one-instance rule can leave tests talking to a stale process. The tests need to find and stop the real process reliably. There should also be a test that a second launch records the "AutoPrint" autostart entry and exits promptly, while the first instance keeps printing orders.

Today `Printer.Stop` runs pkill and then polls pgrep, both with the pattern `^mono MobilePrint.exe`. The start script launches MobilePrint through a copy of Mono named MobilePrint, so the process's full command line reads like `<some path>/MobilePrint MobilePrint.exe`. The pattern never matches it. pkill kills nothing, pgrep reports nothing, and the loop exits at once as if the process were gone. Because MobilePrint checks at startup that it is the only instance, a leftover process can make the next start quit, or keep printing from stale state.

I'll put the real command line in one constant: `-f "^[^ ]*/MobilePrint MobilePrint.exe"`. It is anchored at the start and allows any path without spaces ending in `/MobilePrint`, followed by the `MobilePrint.exe` argument. The anchor matters because it keeps the bash process running the start script, or the pgrep and pkill calls themselves, from matching. pkill and pgrep could each keep their own pattern string, but sharing one is what keeps them from drifting apart again. I'll pull the pgrep check into a public static `Running()` so both `Stop` and the tests can ask the same question. The wait loop in `Stop` then becomes up to 100 checks of `Running()`, with a 100 ms sleep between them, the same bound as before.

With that in place I can test the second-start path. The test first waits for the fixture's instance to exist, polling `Running()` up to 600 times at 100 ms each, since the fixture may still be starting it. It then deletes the Mono registry `values.xml` under `$HOME/.mono/registry/...`. `File.Delete` does not throw when the file is absent, so a first run is fine. Next it runs `stubs/start-smartprint.sh` from `Pos.Root` with the same `PRINTER_SPOOL`.

The test pins down three things. The second process must exit within 30 seconds, or the test fails with "the second MobilePrint is still running". The run key must now contain "AutoPrint". And a new order must still come out through the first instance: one ORDER-SLIP containing "Table : D1" and one KOT-MAIN ticket. That last check is what proves the second launch did not take over from, or disturb, the first.